When the company database holds events and to-dos with different time stamps, a second sync pass to the mailbox does not behave reliably. Records older than the checkpoint come back from the mailbox, and that round trip should leave them alone, not touch their stamps or break the run. The wanted outcome is that a repeat pass carries only what is genuinely new, such as a meeting added since the last pass, leaves existing law2 rows as they were, and finishes without "Error synchronizing" in the SyncExch365Status record.

The current end-to-end test inserts one meeting and one to-do with the same time stamp, runs a pass, checks that the items reach the calendar and task folders, runs a second pass, and expects nothing to change. That hides the realistic case. In a company database the records have different stamps, so after the first pass some of them sit below the checkpoint while the mailbox still returns them. The test never exercises that path, and it never looks at the sync status row, so a run that logs an error can still pass.

My working theory is that the problem is in how person ids are filled when an item comes back without a usable LastFirst. In both places where a LawNames is declared up front, it starts as a new LawNames. The comment next to tLawNames already says what follows: with an empty LastFirst no lookup runs, and the person ids come from the default fields of that fresh object instead of staying empty. For an older record returning from the mailbox, that probably makes it look different from the database row, or leads to a failure later in the pass. I want "no name" to mean empty ids, so I start both variables as null and let the lookup set them only when there is a name to look up. The comment has to be rewritten to match, and I need to check that every later read of these variables handles null. The matterUId/first/last block, which declares lawnames next to parameters and lawmatters, needs the same check.

I am choosing this over a narrower guard in the sync loop, such as skipping items below the checkpoint. That would hide the symptom and leave the same default-field leak in place for any other caller that passes an empty LastFirst. Fixing the initial value covers every such caller.

The test should describe the real scenario. I insert two meetings and two to-dos stamped on different days, so after the first pass the older pair is below the checkpoint. Since the calendar will hold more than one item, the single-item assertions turn into lookups by subject. Before the second pass I record the time stamps and add one new meeting with a later stamp. Then I assert that the calendar holds three appointments including "Meet the expert", that the task folder still holds two, and that the stamps of every row except the new one, AA00006, match the recorded string. That last check is the one that catches old records being rewritten by their trip back from the mailbox.

Last, the test reads the json of the SyncExch365Status row in lawpersist and asserts that it does not contain "Error synchronizing". A failure that gets logged and swallowed should fail the test too. The test's name changes to say that the second pass carries only what is new, because "changes nothing" is no longer what it checks.